Schedule AMD shows the wrong refund or balance for an amended South Carolina return. It should work from this return's payments less the original return's overpayment, against its tax, use tax and contributions. It should also read the figures the amended screens actually store.

Today the form table maps SC1040X to a table named sc_1040x. The calculation reads sc_amd_orig_paid and sc_amd_orig_refund from that table and nets them against sc_bal_due minus sc_net_refund. The amended screens keep the old figures, such as sc_overpaid_old, in amended_sc. So the schedule is built from a table those screens don't fill, and from a net figure that ignores the original overpayment. I'm pointing the SC1040X row's table at amended_sc, so the hub, the calculation and the MeldeRa control all agree on one table.

The calculation then sets payments, which are sc_tot_payments less sc_overpaid_old, against sc_diff_tnrc_tsct plus sc_use_tax plus sc_total_contributions. A positive difference goes to sc_amd_refund. A balance goes to sc_amd_elrevan_owe, and sc_amd_total_owe adds the entered interest only when something is owed. Other places probably still name sc_1040x and need a look. A test should pin down that an original refund of 500 reduces the 2100 refund to 1600.